The converter test helper can only run the converter on the sample project with an edited project.xml. It has no way to include plug-in data files. That means there is no end-to-end test showing that a Service instance's object, set in the editor's grid and saved to a plug-in data file, actually arrives in the converter's submitted output. The helper should be able to take an editor's plug-in folder as well.

Right now Convert builds a temporary home. It copies co.lst into quadconfig/transfer, writes the (optionally edited) sample project.xml into quadconfig, and runs Quadconverter.exe through mono with the given mode. Nothing ever goes into quadconfig/plugins. So a test that saves data in the editor, for example quadservice_67.xml produced for the Service instance through its config class, cannot pass that data on to the converter. The converter's hsupload output then has nothing to check.

I'll give Convert an optional third parameter, a path to a plugins directory, defaulting to null. Existing callers that pass only mode and edit keep working unchanged. When the path is set, I create quadconfig/plugins and copy each top-level file from the source folder into it under the same file name. I'm not copying subdirectories, which is probably enough because the editor writes flat files there. The copy may also bring along the editor's error.log, and that seems harmless. The caller is a new editor test. It saves the project, checks the data file and the editor logs, then calls Convert("submit", s => xml, plugins). It asserts that transfer.log has state 0 and that hsupload/quad/plugins/project/quadservice_67.xml contains the chosen object id. I'm updating the doc comment to describe the new parameter.